In VehicleCamera's Update, the local holding the target's VehicleControl is called curGear. The name suggests a gear value, not the vehicle controller, so the FOV and motion-blur logic reads misleadingly. Rename it to describe what it holds, with no change in behaviour.

Each frame, Update fetches the VehicleControl component from target and stores it in a local named curGear. It then sets camera.fieldOfView from speed divided by 10 plus 60, clamped between 60 and 90. It also compares curTorque against carSetting.shiftPower to decide whether to lerp the MotionBlur blurAmount toward 1 or toward 0. Nothing here uses a gear at all. The name was probably carried over from somewhere else, and it makes a reader expect a gear number when the code actually reads speed and torque.

I'll rename the local to vehicle and update its three uses in the same method. Because it is a local, no other file is affected. I'm deliberately leaving the per-frame GetComponent calls, both for VehicleControl and for MotionBlur, as they are. Caching them would be a separate change with its own risks. No test is needed beyond confirming that the scene compiles and the FOV and blur behave exactly as before.